The map-clicking tool test targets an object named KindergartenMapBanner by its bare name. The map no longer reliably exposes that target, and bare names are ambiguous anyway. The test should click the course's map entry by its full hierarchy path, so it checks real map navigation.

Right now the test runs the player once for 200 frames to get past the first level. It then runs a script that waits 200 frames, dumps, clicks KindergartenMapBanner, waits 10 frames and dumps again. It splits the log on "ResolutionManager " and asserts on each dump. The click relies on a single object name. On the map screen the thing a user actually taps is probably the SWFAnimation under the course's MapMedia basket, and a bare name can match nothing or several objects. I'd rather address it by its full path, "Course tens-ones-en/chapter_1/MapMedia basket/SWFAnimation".

The path has spaces, so the click command presumably has to take the rest of the line as one argument and resolve slash-separated paths. That lookup probably still needs to be written or checked in the player's scripting code. The assertions on the first dump stay as they are, ConceptBarElement(Clone) and the inactive SettingsModal. The later dump should still show that the click moved the UI on. If the path doesn't resolve, the click should fail loudly rather than silently doing nothing.